The reply-check test for VerificaPacote covers a correct frame, a corrupted CRC and an empty payload, but not a reply whose declared length disagrees with the bytes actually received. Such a frame should be refused too, and the test should catch any regression that accepts it.

The present test builds a frame with Frame(cm, 22, 1, 2, 3, 4, 5) and expects VerificaPacote(ok, 210, ok.Length) to accept it. It flips four bits in byte 8 (XOR with 0x55) and expects anything but 1. It also expects 0 for an empty payload. Nothing pins down what happens when the length field is wrong. I want a third case: clone the good frame, set byte 2, which probably holds the payload count of 5, to 6, and assert the result is not 1. The name of the test method should also say it refuses a wrong length.

The CRC probably covers byte 2, so changing it may break the CRC as well, and the refusal might come from either check. I need to look at how VerificaPacote orders its length and CRC checks.

I assert only NotEqual(1), not a specific code. That keeps the case from depending on which check fails first. It still fails if a frame with a mismatched length is ever accepted.